When a test case with a slave receiver length below 1 is loaded into this view, filling in the controls stops partway. The expected data and the remaining fields are not populated, and command updates stay switched off. Loading should always finish and leave the form usable.

In this branch the code sets `m_nud_master_rx_length.Minimum` to 1 and assigns `Value` twice. The first assignment clamps `MasterReceiverLength`. The second assigns `SlaveReceiverLength` raw. When the slave length is 0, that second assignment throws, as the comment about `Minimum` warns. The empty catch swallows the exception, so everything after it is skipped: `m_hic_master_rx_expected_data`, the `TransmitterAvailable` handling, and the `m_initialized = true` at the end of the try. The view then stays in its "not initialized" state, with command updates suppressed. The first assignment is also dead, because the second one overwrites it.

I am replacing both assignments with one that clamps `SlaveReceiverLength` to at least 1, which is the value this branch actually means to show. I am also adding a finally block that sets `m_initialized` to true. Any other exception the catch swallows then still re-enables command updates. A test should load a configuration with a slave receiver length of 0 and check three things: the control shows 1, the expected data is populated, and the view ends up initialized.